Opening an existing project does not honour the date format the user picked in preferences. Both .mpp files (and the start templates) and Microsoft Project XML files open with the engine's default date display, and they are not scheduled as part of opening. A new Excel or CSV workbook is not affected. Projects should open already scheduled and showing dates the way the user asked.

Separately, the Kanban ribbon tab is never set up. A project with no methodology should open with a working Kanban tab whose board buttons behave as the Scrum tab's do.

Today `ReadFromStream` has three branches. The XML branch builds an `MPPFile` with `false` as its second argument and calls `ImportFromXML`. The workbook/CSV branch leaves an empty project for the Excel import to fill once the window shows. The default branch hands the stream straight to the `MPPFile` constructor, again with `false`. In neither the XML nor the .mpp branch does anything set `OptionsViewDate` or run `Import`, so the file keeps whatever date view the engine defaults to. The user's "dateFormat" preference in `NSUserDefaults` is ignored at open time, and the project is probably not fully scheduled until something later touches it.

I want one small static helper that both branches call after the file is read. It replaces `file.OptionsViewDate` with a new `OptionsViewDate(file.Lang)` whose `Default` is the integer read from `IntForKey("dateFormat")`, then calls `file.Import(true)`. I could copy those two lines into each branch, but a helper keeps the order fixed: format first, then import, so scheduling and any date text it produces already use the user's format. For XML I also switch the constructor's second argument from `false` to `true`. That flag's exact meaning needs a look. Probably `false` made sense when nothing scheduled the file afterwards, and with an explicit `Import(true)` following, the XML path should match what the import expects. I leave the Excel path alone, since that project is empty until the Excel import runs.

There is an edge case: if the user never set "dateFormat", `IntForKey` returns 0. I need to confirm that 0 is a valid `Default` for `OptionsViewDate` and not an out-of-range index. Also, `Import` may throw on odd files. It sits inside the existing try, so the failure ends up in the same `NSError` path as other read errors.

The Kanban part mirrors the Scrum setup. A new `SetUpKanbanTab` sets the title to "Kanban" on both the tab and its scroll view, points the scroll view's `Document` at this document, attaches it, and adds it to `RibbonTabsDictionary` under `TabType.Kanban` only if that key is absent. That check keeps a second window setup from throwing on a duplicate key. It needs the `kanbanTab`/`kanbanTabScrollView` outlets, the `TabType.Kanban` value, and the view switching elsewhere. Tests should pin down that an opened .mpp or XML file carries the stored date format and is scheduled, that a CSV opens unscheduled and empty, and that a no-methodology project lands on a registered Kanban tab.